The discovery worker no longer builds against the current core libraries. Its using directives import WCommon and CommonMsgWrapper as if they were namespaces. Its queue reads use a Pop calling convention the readers probably no longer accept. The sibling multicast and device-command workers have the same problem. The file should compile again, keep the same discovery behaviour, and refer to ErrorLog and DiscoveryMode without ambiguity, so the communication project can be built and shipped with the updated core.

This worker drains DiscoverEvent items from from_core_reader and hands each to HandleDiscoverEvent. DISCOVERY_DONE events are left uncleared; all other events are released after handling. It also drains MulticastMsgMan packets from bc or bc_old, depending on _index being 0 or 1, and clears each one with ClearMulticastMsg. None of that logic is wrong. The problem is compilation. XF_CoreCommon.WCommon and XF_CoreCommon.CommonMsgWrapper are probably classes now, so a plain using directive on them fails. The queue readers' Pop probably takes an out parameter now, so every Pop(ref pkt) call breaks.

I'll import both types with using static. That keeps their members reachable unqualified, so I don't have to edit every call site. Pulling WCommon's members into scope probably makes ErrorLog and DiscoveryMode ambiguous, so I'll alias both to the XF_CoreCommon versions. That fixes which types the existing code means. I'll switch the Pop calls from ref to out. The null initialisations before them become redundant, but they do no harm. I'll leave the handling order and the clear and skip rules exactly as they are.

The same fixes are needed in the multicast-command and device-command workers. They also need to match other call-shape changes there, such as out arguments to the MsgFactory builders and the extra AsyncModeMan argument. Those still need a look one by one. A test should confirm two things: DISCOVERY_DONE events still survive handling uncleared, and packets from both broadcaster indices are still drained and cleared.